Code working with a CMS datastore has no way to ask for the root page id of its page tree, which is configured in the datastore data under "rootpid". Callers have to read and convert that setting themselves. It should be available from the datastore wrapper, read once and cached like the other settings there.

The constructor already sets up lazies for the base slug, the library sections and the logger through ApplicationExtensions.GetLazy. I'll add one more, _RootId, that reads Datastore.Data.Get<int>("rootpid"). It also needs a declared backing member and a public property that returns its Value, and I still need to check how callers will use it. I'm using a lazy rather than reading the setting on every access so it matches the sibling settings. The catch is that a later change to "rootpid" won't be picked up by an instance that already exists. When the key is unset, Get<int> probably returns 0, so callers have to treat 0 as "no root".

While I'm in this class, the IdField getter declares a local named field. Inside a property accessor, newer C# probably treats field as a contextual keyword for the backing field, so I'll write it as @field. Its behaviour stays the same: it lower-cases "pidfield" and falls back to DefaultPageIdField when the value is empty. A test should check that a set "rootpid" comes back as that integer, that an unset one gives the default, and that IdField still lower-cases its value and falls back as before.